The pause screen reads and writes its saved settings through raw string literals for each preference key. These are the music and sound options and the "other version" and "RPM" button-pressed flags. The same keys are probably used from other screens as well. Nothing ties them together, so a typo or a later rename in one place would silently read or write a different preference, and settings or button visibility would stop matching across the game. The pause controller should refer to these preference keys through the project's shared definitions, with no change in behaviour or in the values stored.

Right now PauseController passes bare strings to JKPlayerPrefs. Start sets musicButton.isOn and soundButton.isOn from GetBool with "MUSIC_OPTION_KEY" and "SOUNDS_OPTION_KEY". ShowOrNotAdditionalButtons checks "OTHER_VERSION_BUTTON_WAS_PRESSED_KEY" and "RPM_VERSION_BUTTON_WAS_PRESSED_KEY" to decide whether to hide the other-version and RPM buttons. The two button handlers set those same flags to true, call Save, and open a URL. The sound toggle handler writes "SOUNDS_OPTION_KEY", and the music handler writes "MUSIC_OPTION_KEY". That last one takes either the toggle state or false, depending on JNIController.IsIpodMusicPlaying.

This works, but each key string is typed more than once in this file alone, and other scripts that share these preferences probably carry their own copies. The risk is drift. A misspelled key compiles and runs fine, and then it reads a default or writes to an orphan entry. Nothing would catch it before a player sees a toggle that doesn't remember its state.

I'm already moving notification names in JKDropBlinker from literals such as "ANIMATION_PAUSE_NOTIFY" to Constants members. The natural fit here is the same shared Constants class, with members named exactly like the current strings. I'll use Constants.MUSIC_OPTION_KEY, Constants.SOUNDS_OPTION_KEY, Constants.OTHER_VERSION_BUTTON_WAS_PRESSED_KEY and Constants.RPM_VERSION_BUTTON_WAS_PRESSED_KEY. I could add private const fields inside PauseController instead, but that only removes duplication within this one file. The point is one definition that every reader and writer of a preference shares. Wrapping each preference in typed accessor methods would be a bigger redesign than this needs.

The key detail is that each constant's value must be byte-for-byte the same as the literal it replaces. Players already have data saved under these names. If a constant's value differed, even in case, existing settings would appear reset and the extra buttons would reappear for people who had already pressed them. So I need to check that Constants defines these four members with exactly the old strings. If it is missing any of them, I'll add them there. They should be compile-time constants or static readonly strings. Other literals in this file, like the "anyButtonsPressure" sound name passed to PlaySound, are a different kind of identifier, and I'll leave them as they are for now.

Beyond this file, I should search the project for the remaining literal uses of these four keys, likely in the main menu or options screens and in SoundManager.SetSoundsActivity. Then I can switch them over too, otherwise the benefit is partial. The control flow here stays as it is: the canEventToggles guard, the iPod-music branch, and the Save calls after each write.

A test, or at least a manual check, should confirm that the values persist across the change. It should set the music and sound options and the two button flags under the old string keys, then open the pause screen. The toggles should come up in the same state and the buttons should be hidden exactly as before. Toggling them should write entries that other screens read back correctly. A simple assertion that each Constants member equals its historic string would pin the compatibility down directly.